The cutout mask UI image leaks materials. Each time its base material changes, it builds a fresh stencil-modified material copy, but the earlier copy is never destroyed. With frequent material swaps, orphaned materials pile up in memory. Each replaced copy should be released so only the current one stays alive.

Right now the materialForRendering getter on CutoutMaskUI creates a copy with `new Material(base.materialForRendering)` when cutoutMaskMat is null or when lastMaterial no longer matches the base material. It then sets `_StencilComp` to NotEqual and caches the copy. That caching keeps the getter cheap from frame to frame. The gap is the rebuild branch: it overwrites cutoutMaskMat and drops the old reference. Unity materials made at runtime are not garbage collected, so each superseded copy stays alive until scene unload or an explicit unload.

The fix is to destroy the existing copy inside the rebuild branch, just before building the new one, guarded by a null check. On the first build there is nothing to destroy. I use Destroy, not DestroyImmediate, because this runs during rendering. A deferred destroy is fine since the old copy will not be returned again. Probably I should also check whether the copy needs releasing when the component itself is destroyed. A test should swap the base material repeatedly and check that the previously returned copy ends up destroyed. It should also check that the current copy still has the NotEqual stencil comparison.